The session-reader test in our DataCore test suite seeds collections with primary keys 1 to 5. Those same small numbers are also used for path locations, images and stacks. Because the ids overlap, the test still passes if the reader joins collections on the wrong key, for example reading a collection's location id or a stack id as a collection id. Collection ids should be clearly different from the other tables' ids, so that a wrong join makes the test fail instead of passing silently. All existing relationships in the fixture must stay intact.

The fixture inserts three ZPATHLOCATION rows with Z_PK 1 to 3, one ZIMAGE with Z_PK 1 and one ZSTACK with Z_PK 1. The ZCOLLECTION rows sit at Z_PK 1 to 5. The Capture collection (Z_PK 1) points at location 1 and has ZCAPTURECOLLECTION 1. The stack links to collection 3, Picks. With ids this small, most of these numbers could mean several different things. If the reader confused ZLOCATION with Z_PK, or read ZCAPTURECOLLECTION as a plain flag when it is really a key, or resolved the stack's collection against the wrong table, the assertions further down would probably still pass. The fixture cannot tell a correct join from a lucky one.

I want to move the collection keys into a range no other table uses, 11 to 15, keeping the same order: Capture 11, Shoot 12, Picks 13, Rated 14, Lost 15. Each row keeps its Z_ENT, name, location, search criteria and smart criteria, so the entity types being tested stay the same. I would rather not renumber the locations, images or stacks. Those rows are referenced from several places (ZIMAGELOCATION 3, ZSTACKIMAGELINK), and leaving them alone keeps the edit small. I also need to decide what ZCAPTURECOLLECTION means. Right now it equals the row's own key. I am treating it as a self-reference, so it becomes 11 and not 1. That also means a reader treating it as a boolean stays correct only if it checks for non-zero, which is worth keeping in mind.

The other foreign key into collections is ZSTACK.ZCOLLECTION. It has to move from 3 to 13 so the stack still belongs to Picks. I should look at the assertions that follow GetSessionReader. If any of them compare against literal collection ids, they need the new values. If they compare by name, they can stay as they are. The test should pin down that the album containing a.iiq resolves to Picks, and that Capture and Shoot resolve to their own locations.